The nested class in LargeQueryModel that caches the account-statement filter delegates has opaque names (ewz, avbq, avbr, avbu, avbv, avbz, avca, avce, avcf). Nobody can tell which filter does what. Give the class and its fields names that say what each filter or selector is for, so the statement code reads clearly.

The private nested class ewz holds static Func fields that the account-statement builders fill on first use and then reuse. There are four TaxAgg predicates, two purchase-item predicates and two stock-transfer value selectors. From the call sites, avbq sits behind the in-period service debit filter, which takes returns, and avbr behind the credit filter, which takes non-returns. So I name them serviceIsReturn and serviceIsNotReturn. avbu and avbv are the same pair for sales, so saleIsReturn and saleIsNotReturn. The purchase and transfer fields become isPurchaseOrInterBranch, isPurchaseReturn, transferOpeningValue and transferDebitValue. The class itself becomes CachedFilters.

This is a rename only. The lazy caching with `?? (field = ...)` stays as it is, and I am not turning the fields into properties. Every reference has to follow, including the nested instance used for the method group (auwe.avol and so on, which becomes Instance.ServiceIsReturn). A build plus the existing statement totals will check that nothing changed, for example an in-period sale of 200 and a return of 50 should still give Debit 50 and Credit 200.